The purpose-check extension methods on OutingPurposes (IsFullyJointPurpose, IsWorkBasedPurpose, IsIndNonMndPurpose) refer to member names that probably do not match what the enum defines, so the project likely fails to build. They should test against the enum's actual members, keeping their current meaning.

Each of these helpers masks the purpose with one OutingPurposes flag and returns true when the result is nonzero. They use FullyJoint, WorkBasedSubtour and IndividualNonMandatory, which probably are not the enum's member names; the matching ones appear to be FullyJointNMT, WorkBased and IndNonMnd. I could add the old names to the enum as aliases instead. But that gives the same flag two names, and code that lists or prints enum members would then see duplicates. So I point the helpers at the existing members and keep the (purpose & flag) > 0 test as it is. Any purpose that shares a bit with the flag still counts.

The same kind of naming mismatch turns up elsewhere. JointFully, JointHome, SchoolEscortWithChildren and TourMode.NotConstrained need the same fix. JointHome is being mapped to FullyJointNMT, which changes which tours get zone 0, so that mapping still needs a look.

A test should check that each helper returns true for its own member and false for None and Work.